Several hero combat and level-end behaviours are wrong. Two enemy-attack checks react to the hero's life count at ordinary values instead of only once the hero is out of life. The left-punch routine leaves the right-kick collider switched on, so a punch can also land kick hits. The level-complete sequence restarts every frame once the kill target is met, repeating its end-of-level work. Each should happen only as intended, and only once.

In the two enemy blocks that look at `herohealth.lifecount` from the camera, the conditions are `>= 0` and `>= 50`. The first holds for any non-negative life count, and the second for a fairly healthy hero, so the branch that checks whether the enemy's animator is in the "attack" state runs during normal play. The two thresholds also disagree with each other. That branch is probably meant to run only when the hero has no life left. I'm making both checks `<= 0`. This also covers a life count that drops below zero.

The routine that plays `punchsound` on `leftpunch` turns off every weapon and limb collider except `rightkick`, which it enables. That looks like a slip: during a left punch the right kick collider stays active and can register hits. It should be disabled like the others.

`LevelComplete` is a coroutine that Update starts on every frame once the kill target is met. Every copy waits 0.01 seconds and then hides `btns` and `joysticks` and does the rest of the end-of-level work, so that work repeats many times. I could guard where Update starts it. Putting the guard at the top of the coroutine instead covers every caller, so I'll use `islevelcomplete` there: return at once if it is set, otherwise set it before the wait. I still need to check that `islevelcomplete` starts false and isn't set anywhere else first.

Tests should check that the end-of-level effects happen once even when the target stays met over many frames. The enemy tests touching punches should assert that the punch sound is played exactly once.